The headless driver only knows the Home scene, so the level-choice and loading screens can't be reached. A scripted command that loads a scene can also leave the next command running before that scene has built and ticked. Both screens should be reachable, and every command should see a settled scene.

Right now Start registers only "Home" and then calls Engine.Frame exactly once. Run dispatches each trimmed non-empty line to Command and moves straight on to the next line. That works while Home is the only scene. It breaks once a command moves to another scene, as I expect the level-choice and loading managers to do. A single frame, or none, may not be enough for the new scene to build and start, so the next command would act on a half-ready scene. My fix is to register "ChoseLevel" and "Loading" with their builders, then keep calling Engine.Frame while Engine.sceneFrames is 0. I do this after the initial load and again after every command.

I'm choosing to wait on the scene's frame counter rather than a fixed number of frames, because then the wait depends on when the scene is actually ready and not on a guess. This assumes sceneFrames resets to 0 when a new scene loads. That needs checking, because if it never gets past 0 the loop won't end. Blank lines and "quit" still skip the wait. A test should go Home, then ChoseLevel, then Loading through commands and check that each scene's objects exist right away.